The shared message header on the ticker-plant data objects (portfolio, get-quote and scrip-info types) no longer goes by the old `m_objLorvaDexMsgHeader` name; it now carries the ticker-plant name. This form still reaches the header through the old name, so it no longer builds against the updated types.

Every place here that sets the instrument type or reads the segment id and instrument type from that header should use the current member. Nothing else should change: the same values should be written and the same lookup keys built. That way the quote, portfolio and market-depth screens build and behave as they did.

This form fills portfolio requests and searches scrips, and it reaches the message header in many places. The portfolio fill routines for commodity, financial, FUTURE/OPTION/SPREAD/SPOT, the dotted instrument types, FUTIRT/FUTIRD, BSE INX and FAO each clear the expiry box and then write `m_nInstrumentType` on `f_objLorvaDexPortfolio.m_objLorvaDexMsgHeader`.

The quote search switches on `m_nSegmentId` from the same header. For BSE EQ, MCX, NCDEX, COMEX and NYMEX, it passes the header's segment id and instrument type into the relevant `CreateKey` calls. All of these go through the `m_objLorvaDexMsgHeader` member name.

The cause is that the header member on the common ticker-plant types, such as `TickerPlant_Common.CTickerPlantPortFolioInfo`, is being renamed to fit the ticker-plant naming. Every caller that touches the old name breaks. The market-depth and market-watch handlers elsewhere need the same rename. Some of those also move their `CreateKey` calls from `out` to `ref` for the key string. In this file the `CreateKey` calls already pass `ref l_strKey`, so only the header member access needs to change here.

One option is a forwarding property under the old name on the common types, which would leave this form untouched. I'd rather not do that. It keeps two names for one field and hides which one is current, and the rest of the project is already moving to the new name. Renaming each access keeps things uniform and lets the compiler find any place I miss.

I have to be careful with scope. Only the header member changes. The other LorvaDex-named members stay as they are for now: `m_objLorvaDexBSEEQScripDetail`, `m_objLorvaDexSCripDetail`, `m_objLorvaDexCOMEXScripDetail`, `m_objLorvaDexNYMEXScripDetail` and the `f_objLorvaDex...` parameters. Renaming them would be a separate change that touches their own declarations.

The assigned values must stay exactly as they are. COMMODITYFAO, COMMODITYSPREAD, FINANCIALFAO and FINANCIALSPREAD write 1, 2, 3 and 4. FUTURE, OPTION, SPREAD and SPOT all write 1, as do FUTIRT/FUTIRD, BSE INX and FAO. An instrument text ending in "." writes 1, and anything else writes 2. The casts to int before the BSE `CreateKey` call also stay.

The existing quirks stay as they are too. The expiry box is cleared before each request is built. BSE INX clears it before switching on that same text. This is purely a naming change.

Beyond this form, any other consumer of the header member still needs a look, including the further files touched alongside. Once the common types drop the old name, the project should build cleanly with no stray `m_objLorvaDexMsgHeader` references left.

A clean build is the main check. Beyond that, a test should pin down behaviour. For a sample of instrument-type selections, the portfolio header should end up with the same instrument type as before. The quote search should dispatch on segments 3, 2, 9, 5 and 8 as before and return 0 for others. Keys built for a known BSE EQ, MCX, NCDEX, COMEX or NYMEX scrip should match the strings produced before the rename, so cached market-picture and touchline lookups still hit.